When OK is pressed in the profile edit dialog and one of the identifier checks refuses it (an empty field or a code the validator rejects), identifiers that were already handled before the failing one end up blank in the session, even though the user has not saved anything. For example, an empty EAN field can wipe the stored alternative code. A refused OK should leave every identifier exactly as it was. The warning boxes in this dialog should also carry the same title text as the message boxes in the other forms.

The OK handler checks the four optional identifiers from the session in turn: alternative code, barcode, internal number and serial number. For each one that exists, it saves the current value into a local (orgKodAlter, orgEAN, orgRef, orgSn) and immediately calls SetValue(String.Empty). Then it checks whether the matching text box is empty. A second pass runs each text through GetCodeValidator().IsValid. Every failure branch restores only its own identifier from the saved local, shows a message and returns.

This causes the bug. By the time the EAN check fails, the alternative code has already been cleared, and nothing puts it back. The same happens in the validation pass: if the serial number is rejected, the serial is restored, but the alternative code, barcode and internal number stay blank. The comment above the block claims the stored value is put back before returning. That holds only for the identifier that failed, not for the ones cleared before it.

One fix would be to restore all four saved values in every failure branch. That means eight branches each repeating four restores, and it is easy to miss one. The simpler fix is to stop clearing the values at all. Nothing in this part of the handler reads the cleared values, so the saved locals are still useful but no longer needed to undo anything. The existing per-branch restores then just write back the value that is already there, and they do no harm. I will rewrite the comment to say that a refused OK leaves every identifier as it was. I still need to check two things. First, that the validator's IsValid does not depend on the session's own code being blank, for example by comparing against stored codes. If it did, the clearing would have had a purpose. Second, that the success path later in the handler assigns the new values from the text boxes and does not rely on them having been blanked first.

Edge cases: when an identifier is absent, its getter returns null, the block is skipped, the local stays String.Empty, and the validation pass is guarded by the same null check. So nothing changes for absent identifiers. Only identifiers that exist are affected. The order of the checks and the message texts stay the same.

The second part is the message box caption. Every XtraMessageBox.Show here passes Button_Shop.Globals.Caption. Other forms use Button_Shop.Globals.FormText for their message box titles. I will switch all eight calls in this handler to FormText so the dialog matches the rest of the application. Any other place that still uses Globals.Caption probably needs the same treatment, and I should check whether Caption is still defined at all.

A test should start with all four identifiers holding known values, leave one later field empty (say the EAN), press OK, and assert that the alternative code, internal number and serial number are unchanged. It should then repeat this with a value the validator rejects in the last field (the serial number) and assert that the other three are intact. A final test should confirm that a valid OK still stores the edited values.